The phone command names are inconsistent across the admin screens. The single-phone editor uses names like RegisterLine, RebootPhone and FactoryReset, while the phone list uses REBOOT and RE_REGISTER, so the two screens do not agree on one set of commands. The editor also rewrites the stored database password on its own config object every time it sends a command. Both screens should use one consistent set of command names (Reregister, Reboot, Reset), and sending a command should leave the config untouched.

In ePhone, SendPhoneCommand starts by building a RijndaelEnhanced and, if ac.dbPass is non-empty, replacing ac.dbPass with its decrypted form. Any exception is swallowed. Because ac is an instance field, a second command on the same control tries to decrypt an already-plain value. When that fails the value just stays as it is, so the field's state depends on how many commands ran before. The decrypted value is not used anywhere else in this method before it looks up the phone through PhoneController. So I am removing that block and the comment on ac that describes the overwrite, and leaving ac itself in place. Whether whatever actually needs the plain password gets it somewhere else probably still needs a look.

The second part is naming. The enum members become Reregister, Reboot and Reset, and the list control moves from REBOOT and RE_REGISTER to the same names. So the members of PhoneCommand.CommandType themselves have to be renamed. Any other caller, or any switch over the enum, has to follow, or the build breaks. Behaviour around the calls does not change: Reboot and Reset still raise the nav event back to ePhones, Register stays on the screen, and Reset still passes true for resetPassword. A test should check that each button maps to the matching command, and that ac.dbPass is unchanged after sending commands more than once.